When circuit parameters are written to wires, the existing multi-category tags on those wires are never taken into account. The tag lookup always starts out empty. The wanted outcome is that tags already placed on each element are found and used, so wires that are already tagged are handled correctly.

Inside the third transaction, tagsByElement starts as a fresh empty Dictionary<ElementId, List<IndependentTag>> and is never filled with the document's real tags. Everything downstream that consults it therefore sees no existing tags. This probably means duplicate tags or missed updates. The cause is that the grouping logic lives in TagCollector.GroupTagsByElement, and that method is private. It already finds tags by category and name and groups them by element, so the obvious fix is to widen it to internal and call it here. I'd pass OST_MultiCategoryTags and a single-name list from TextResources.GetLabelOne().

There is a similar private helper, GetIndependentTagDictionaryHostRunId, that groups tags by host run id, and I'm making it internal too for related callers. Here, though, the key needs to be the tagged element itself, not the run, so GroupTagsByElement is the right fit. I still need to check how its GroupBy keys tags whose host is missing. A test should confirm that an element carrying a matching tag appears in tagsByElement with that tag. It should also confirm that tags of other family names are excluded.